The over-stock report and other reports look up rows with Find_In_Table, passing the key as {CF_ID, PS_ID}. VB types that literal Integer(), and such a lookup does not find the matching row as the Object() form does. Any array of key values should work.

Find_In_Table already finds a row by a multi-column key when the values come as an Object() (`New Object() {1L, 10D}`) or as separate arguments (`2, 10`). The reports build the key inline as `{S.CF_ID, S.PS_ID}`, and with two Integers VB infers Integer(). In .NET, array covariance covers only reference types, so an Integer() is not an Object(). The call probably binds to a different overload, or the array is taken as one value, and the lookup misses the row. Asking every caller to write `New Object()` would be fragile, because the inferred type is easy to miss.

I'd rather make Find_In_Table accept any array of values and read its elements as the key, so Integer(), Long() or Object() all work the same. The Object() and separate-argument calls, the DBNull.Value result when no row matches, and Find_In_Table_Qty should behave as before. The test should pin that `New Integer() {2, 10}` returns 7D, the same as the separate-argument call.